The test suites each sign in their own way, repeating the GenerateOTP / VerifyOTP / UserLogin sequence, and several keep their own copy of a "read response body as text" helper. Some copies check each step's status and some do not. Sign-in and reading a response's text should live in one place. A failed sign-in step should then fail the test at that step, everywhere.

Right now the test browser class has GetText, which reads the body straight off Get. PageTests and PaymentTests each define a private static Text(HttpResponseMessage), and BrowsingTests reads Content inline. Sign-in is written out in PageTests, where each step's "Status" is asserted. AccountTests has its own SignIn that ignores the GenerateOTP and VerifyOTP answers and goes through its Ok helper for UserLogin. The drift is the cause: the same browser flow is spelled two ways, with differing checks.

I'll make Text a public static on the browser class so callers can pull it in with a using static, and have GetText use it. I'll add an instance SignIn(mobile) that runs the three calls, asserts "success" on each, and returns the UserLogin answer. Returning the whole JsonNode lets AccountTests read Data.CustomerID. That path should be confirmed, since the old code indexed CustomerID through Ok. Tests should pin that sign-in still yields a session, which PageTests covers with the /dashboard redirects.